The pinned-applications refresh code declares a `PinApplicationViewModel vm` variable well before the loop that fills `Applications`, and that loop is the only place it is used. This makes the refresh harder to read. It should be tidied with no change in behavior.

Right now the refresh runs `GetPinnedApplications` in the background and treats a run that never started, or a null list, as a refresh error. It then rebuilds `Applications` as a new `ObservableCollection` and sets `ApplicationListEmpty`. Along the way it declares `vm` outside the loop, ahead of that error check, and inside the foreach it assigns `vm` and adds it. Nothing reads `vm` after the loop, so the outer declaration only adds noise and suggests a lifetime the variable does not have. I will pass `new PinApplicationViewModel(app)` straight to `Applications.Add` and drop the declaration.

The items added, their order and the empty-list check all stay the same. I could have moved the declaration inside the loop instead, but the one-liner is simpler. I am making the same kind of cleanup in the sibling pinning file. There, `AddPinItemToCurrentFolder` gets the same inline treatment, and the oddly named `alreadyunpinnedex` catch variable becomes `ex`. No new test is needed, and the existing refresh tests, if any, should still pass.